The conversion step detail window must be reliable when the chosen step wrote no log rows. This matters because the wizard's Detailed Log now opens it on whatever step the last run stopped at. The window should still show the step's caption, input text and output text. A test should guard this case.

The wizard's Detailed Log button now passes `ConverterIn10.ConvStep(mLastNo)` to `MakeDetailedForm`. That means `FrmConversionStepDetail` can open on any step, and some steps probably write nothing to the log. Existing tests cover the detail form only in the usual flow. I am not sure how it behaves when the step's log view is empty. It might leave the rich text boxes blank, or fail to set its caption. I still need to check how `TheStep` fills `dtgSteps`, `rtfINPUT` and `rtfOUTPUT`. I would rather pin the behaviour down with a test than guess.

I will run `T32TConverterIn10` on `cSmall`, with tracing turned down to Error. Then I set step 2 as `TheStep`, show the form and pump messages. I assume step 2 logs no rows, and the test asserts this: the DataView behind `dtgSteps` has a count of 0. The test also checks three things:
- the caption starts with "Step 2 ";
- `rtfOUTPUT` equals that step's `TextOut`;
- `rtfINPUT` is not empty.

If any of these fail, the form's setter must fill the texts even when there are no log rows.